A pivot rotation in PivotRotator sometimes never finishes. The object or button reaches the end angle, but the coroutine keeps looping, so whatever should happen after the rotation never runs. The rotation should end reliably once the target angle is reached, including for negative end angles or ones above 360.

The coroutine builds a quaternion from startAngle and steps its eulerAngles toward endAngle with Vector3.MoveTowards. The loop exits only when eulerAngles.y equals endAngle exactly. Reading eulerAngles back from a quaternion gives a value normalized to 0–360, with some floating-point noise. So an endAngle like -90 or 360 can never match. Even an in-range target may come back as 89.99998 instead of 90, and the loop spins forever. MoveTowards also works on the normalized reading each step, so the value may wrap and not land exactly on endAngle.

A plain tolerance on the raw difference would still fail for angles that differ by 360. I compare with Mathf.DeltaAngle, which gives the shortest signed difference and handles the wrap, and stop once its absolute value is within 0.01. The stepping stays as it is. A test should check that the rotation finishes for targets of 90, -90, 0 and 360 from various start angles.